There is no test showing that the main window remembers where it was between sessions or that a run is counted. I want a test proving that after closing, the next launch opens at the same bounds, records one run, and is no longer treated as a first run.

MainForm persists its state through SaveIniParams and reads it back when it is constructed. It exposes GetStrParameterFromIni and the isTheProgramRunTheFirstTime flag, which a test can inspect. The existing tests in this class cover things like texts before any language is loaded, but nothing checks that a save-then-load cycle works. A regression in how bounds or the "NumberOfRun" entry are written would go unnoticed.

The test creates the first form through TestEnv.NewMainForm, which probably points the ini file at an isolated location. It sets explicit bounds of 40, 30, 1000 by 700 and calls SaveIniParams directly rather than relying on the close path. It then constructs a plain new MainForm, just as the program would on the next start. That second form should have identical Bounds, "NumberOfRun" should read "1", and isTheProgramRunTheFirstTime should be false. I still need to check that the second form picks up the same ini file as the first and that the chosen rectangle is not clamped by screen size.